A character who was idle (no activity running) for longer than the offline cap gets its absence counted again and again once play resumes. The capped offline time should be claimed exactly once, so the offline statistics and rewards stay honest.

Today ActivitySystem.Tick returns early when CurrentActivityId is null and leaves LastTickAt untouched. StopActivity also leaves it at its old value. So an idle player's LastTickAt stays at whatever moment it was last set, here twenty hours back. The offline check probably measures the gap from LastTickAt, so every later tick still sees a gap beyond the cap and claims the capped span again. TotalOfflineTimeClaimed then grows by the cap on each tick.

The simplest fix is to have the idle branch move LastTickAt to now. An idle tick has no work to catch up, so nothing is lost, and the absence is measured and capped once. I will update the summary and the StopActivity comment to match. The test loads a save with a 20-hour absence, checks that the offline page is shown, ticks five times, then checks that the page reports the absence as capped. TotalOfflineTimeClaimed must stay at exactly 12 hours.